The dz_zftmszm service no longer builds against the current entity key and data provider. Get(key) and Delete(key) read a key member by the wrong name. The collection Insert, Update and Delete compare the provider's result to true, but the provider reports something else. I want the service to build again and behave as its comments describe: the same collection instance comes back on success and null comes back on failure.

Get(key) and Delete(key) read key.Id, but the key type now exposes the identifier as id, so both lines fail to compile. The other services in this namespace have the same problem with their keys and need the same rename. The comments about a null key throwing NullReferenceException before any provider call still hold once the member becomes key.id.

The collection Insert, Update and Delete compare the provider call with true. The provider's collection overloads probably return a count of affected rows rather than a bool, and an int cannot be compared with true. I could test for a count greater than zero, but that would hand back the caller's collection even when only some items were written. That conflicts with the comments' promise of null on failure. Comparing with entityCollection.Count treats anything short of every item as failure, so I'm using that. An empty collection gives Count 0, and if the provider also returns 0, the caller gets the empty list back rather than null, which seems right. None of these methods raises OnInserted, OnUpdated or OnDeleted, and that stays as it is.

A test should check four things. The same instance comes back when the provider reports a count equal to the collection size. Null comes back when the reported count is lower. Get(key) and Delete(key) reach GetByid and Delete(string) with the key's id. A null key still throws NullReferenceException.